The helpers that sign requests to the UnionPay online API use local names that say nothing about their content: the string that gets signed is called `math`, the query parameter dictionary is `isv`, and the joined key=value pairs are `isl`. The request method in the payment client has a similar `mname` used in its log lines. Anyone checking the signing steps against the UnionPay documentation has to decode these names first. I want clear, descriptive names throughout, with exactly the same URLs, Authorization headers, signatures and log output as today.

Both signing paths work the same way today. They take the lowercase hex SHA256 of the request body, concatenate appId, timestamp, nonce and that hash, run HMACSHA256 over it with appKey as the key, and Base64 the result. The first method then fills a dictionary with authorization, appId, timestamp, nonce, the URL-encoded body and the URL-encoded signature. It joins the entries as key=value with "&" and appends them to the url after "?". The second method puts the same signature into an "OPEN-BODY-SIG" Authorization header. The concatenated value is the string that gets signed, but it is called `math`. The dictionary and list are `isv` and `isl`, which are unclear and hide their purpose.

I'll rename them to `stringToSign`, `parameters` and `pairs`. These names match the comment already above the second method's concatenation and the usual signing vocabulary. The code hints at a bigger cleanup: the hash-and-HMAC steps appear twice and could move into a shared helper. I'm leaving that alone. The point is readability with zero risk to the bytes that get signed, and a merge belongs in its own change where it can be checked by itself.

Everything renamed is a local variable, so no public signature changes and no callers are affected. The dictionary entries are added in the same order with the same keys and values, so the query string keeps its parameter order and encoding. The interpolated form in one method and the `+` concatenation in the other stay as they are. In the payment client's `Request<T, TR>`, `mname` becomes `methodName`. The trimming after the last ">" and the two LogInformation messages stay the same text, so log output is identical.

A test should confirm nothing observable moved. For fixed appId, appKey and body, the Authorization header and the generated URL should have the same parameter names, order and signature format as before. If timestamp and nonce are generated inside these methods, the test can probably only check the shape of the output plus one thing: recomputing the HMAC from the returned timestamp and nonce gives the returned signature.